Modal dialogs across the control code check their result against a bare literal 1 to mean "confirmed/saved." The magic number hides intent, and the same meaning is spelled differently from one window to the next. Callers of DoModal should compare against a named confirm result instead. Behaviour stays exactly the same, but readers can see at a glance which outcome each branch expects.

In this file three handlers open modal windows and act only when DoModal returns 1. One opens ChangeGoodsByPriorityEditWindow and refreshes #goods_list. Two pick a spec through GoodsSpecSelectWindow and fill the out_spec or in_spec fields. The comments next to them already say that 1 means the save/confirm state. That tells me the literal is standing in for a dialog result code, and it should be expressed by name. I'll compare against IDOK, the conventional name for that result. It is probably already reachable from these control classes, but I need to confirm it is defined as 1 wherever DoModal callers inherit it. If it isn't 1, every branch would silently flip.

I prefer a shared named result over one local constant per file. The same comparison appears in many other controls, some with == and some with != for early return, and some calling this.DoModal with an extra null argument. All of them should use the same name so nothing drifts. Comments that still say "returns 1" can stay, or be adjusted later. A test should only pin down that confirming each dialog still triggers the refresh or the field update, and that cancelling still leaves the list and fields untouched.